Across the admin server code, many small methods assign the value they compute to a local variable and then immediately return that variable. Examples are wantUpdate, the filePersistor pass-through getters, hasDatabasePersistence, and the GetHashCode of a nested key class. These temporaries add lines and noise without carrying any meaning, which makes the code harder to scan and review. I'd like these methods to return the expression directly, with exactly the same behaviour and results, so the code reads cleanly.

In this class several methods follow one pattern: a local such as wantUpdate, canPublish, domainsDir, localUsersDir, mailDir, hasDatabasePersistence or hashCode is declared and assigned, then returned on the very next line. It happens in wantUpdate, getCanPublishRepositoryToAll, getDomainsDirectory, getLocalUsersDirectory, getMailDirectory, hasDatabasePersistence and the nested GetHashCode, which adds this.owner.GetHashCode() and this.fileType. Nothing reads those locals in between, so each one is only an extra step. The same pattern runs through the other admin server classes, such as the file persistor, the puid wrapper and the calendar item classes, so I'm cleaning them up together.

The fix is mechanical. I return the right-hand expression directly and keep the expression exactly as it is, including the redundant "? true : false" in hasDatabasePersistence. I could simplify that to a plain comparison, but that is a separate stylistic change, and leaving it alone keeps this pass purely about removing temporaries. The delegated calls to filePersistor still run exactly once, so their order and any side effects stay the same. Where a local is a name-shadowing one, such as hasDatabasePersistence inside the method of the same name, it simply goes away, and that causes no problem.

Nothing else needs to change: signatures, callers and exception behaviour stay identical. No new test is strictly required. Existing tests should still pass, particularly those covering hash codes of the nested key and the directory getters, which confirm the values are unchanged.